The pupil behaviour goes wrong when the reduced papillae speed mode and the per-eye "no pupil response" settings interact. Changing one setting, or changing a pupil size, re-applies only part of the state, so the no-response flags can be ignored. Every such change should produce one consistent pupil response for both eyes.

Right now two handlers drive the pupil response. The ReducedPapillaeSpeedMode subscription calls OnReducedPapillaeSpeedChange. NoPupilResponseLeftEye and NoPupilResponseRightEye call OnNoPupilResponseAnyEye. The pupil size path fires PupilSizeChanged and then calls OnReducedPapillaeSpeedChange(null, null) directly. So a size change or a speed-mode toggle goes only through the speed handler. Whether that handler respects the no-response flags needs a look. If it doesn't, the result depends on which parameter changed last.

I'll route all of these triggers through OnNoPupilResponseAnyEye. That means the speed-mode subscription and the call after a size change. The handler itself then has to take reduced speed mode into account together with the left and right no-response flags. That work is elsewhere in the file. I'd rather have one place that computes the whole state than keep two handlers that each set part of it. Once nothing calls OnReducedPapillaeSpeedChange, it can probably go. The size path passes null sender and args, so the handler must not depend on either. A test should set reduced speed with one eye unresponsive, then toggle speed or change a pupil size, and check that the unresponsive eye stays unresponsive.